A test that dials a connection with an empty VPN password sets up the stored credentials and user information inline. This duplicates the setup that other service tests already share. It should reuse that shared setup, so the "save user before Connect" steps live in one place and stay consistent.

Right now this test writes the credentials with a fixed salt and key through a CredentialsService client. It then saves a UserInformation with ApiStandIn.Email, vpn_username "vpnuser" and an empty vpn_password, and asserts that SaveUserInfo succeeds. ServiceTestBase already has a SaveUser helper that does the same steps. The helper also sets the password (defaulting to ApiStandIn.Password) and a token (defaulting to empty). The inline copy leaves both of those fields out. The helper is a protected instance method that uses the instance's Events, and this test calls ServiceTestBase.Client statically, so it probably cannot reach the helper today.

I'll make SaveUser public static and have it build its own Client with a new Events(), the way this test already does. Then I can call it here with vpnPassword "". The saved user now also carries the default password and empty token. That should not matter for a dial that is meant to fail, but it is worth checking. Existing SaveUser callers keep compiling, since a static call works from derived classes. The test should still assert that the process stays alive after the reported failure.